Cloning a release into a family that already has a release with the same version number should give the clone a unique version, such as "1.0 (1)". Today the clone and its package keep the clashing version, so the family ends up with duplicate versions that can't be told apart.

When a clone's version collides with an existing release in the family, and the family's ReleaseRefs don't include the clone's Id, the code loops to find a free suffix. The loop, though, tests `family.ReleaseVersions.Contains(clone)`, and nothing changes `clone` between iterations. The outer condition has already made that Contains true, so the inner check never passes. The loop runs up to Int16.MaxValue, assigns nothing, and leaves both `clone.Version` and `package.Version` unchanged.

I will capture the base version once and build each candidate from it, so suffixes don't stack. I will check candidates against the existing versions by comparing Version strings directly. Matching on object equality is the wrong test here, because I need to know whether the candidate string is taken. I set `clone.Version` to the candidate while checking and put the base back when the candidate is taken. That way, on success the clone and the package both carry the new version, and if every candidate is taken the clone keeps its base version. A base that already has a suffix just gains another one, for example "1.0 (1) (1)". Tests should cover three cases. A clash on "1.0" should give "1.0 (1)" on both clone and package. When "1.0 (1)" is also taken, the result should be "1.0 (2)". A clone whose Id is already in ReleaseRefs should keep its version.